The time-limit checks in the layout passes all go through a helper with meaningless names (tYZ.wYB, tYZ.YY6, tYZ.RYs). Readers cannot tell that these start a clock and measure elapsed time. The helper should have clear, descriptive names so that the time-budget logic reads on its own.

In this file, startTime is set by tYZ.wYB() when the pass begins. IsWithinLimits then compares tYZ.YY6(startTime) against timeLimit and also requires abortController.Check() to be false. timeLimit is maximumDuration when availableTime is over 500 ms or edgeCount is below 100, and TimeSpan.Zero otherwise. Nothing in the arithmetic is wrong, but the names say nothing about what the calls do.

I'm renaming the helper to TimeLimitClock, with Start, Elapsed, and ElapsedMilliseconds for the three calls. Putting comments at every call site instead would leave the names opaque. The rename must reach every caller: sweep passes, grid assignment, aggregation, partial layout, layering, label search, and probably others. I'll search for any remaining tYZ references. Behaviour has to stay the same, so each comparison keeps its operator: <= here, < in some other callers. A test should check that a zero limit still makes IsWithinLimits fail as soon as any time has elapsed, and that an abort still stops the pass.